The damage entry point on characters is called `stop`, and the doc comment on `Char` has to explain that it actually "takes the damage". Call sites like `Play.player.stop (100)` read like halting movement. Please rename it so that callers and tests say what they mean.

The abstract `Char.stop(int damage)` is the single way damage reaches a character. The player's override returns early once `_life <= 0`, so game over runs once. Enemy0 returns early when `_mode == ModeEnemy.die`, and Enemy1–3 appear to have the same check. Enemies call `_player.stop(...)` on their attack timer, `Gun` calls `stop(_damage)` on a raycast hit, and the player calls `stop(_LIFE)` when it falls below y = -10. The name says nothing about damage. I rename the method to `takeDamage` rather than adding a wrapper, because a wrapper would leave the misleading name on the base type. The signature and every body stay the same, so this is purely a rename.

Every override and caller has to move together, or the build breaks. That means `Char`, Enemy0 through Enemy3, `Player` (including its internal fall-off call), `Gun`, and the test files. In RuleTests and JobTests the calls become `takeDamage`. The existing assertions stay as they are: life stays at 0 after a repeat hit, exactly one "score" call, the combo label reads "1", and the popup shows up after death. Those assertions check that behaviour is unchanged.